In the grayscale image conversion code, and in the other image handling code, the calls that decode an image XObject into pixels and that reach the image's underlying PDF object go through members whose names say nothing about what they do. `PdfImageDecoder.ToggleToolbox` decodes an image, and `PdfVisualImage.PublishDevice` gives back the underlying object. Anyone reading or calling this code has to dig into the members to learn their purpose. I want these members, and similarly misleading ones elsewhere in the library, to have names that match what they do. Behaviour must not change.

Right now this transform checks each image's colour space. For any image whose space is not empty and not `/DeviceGray`, it calls `PdfImageDecoder.ToggleToolbox(image)` to get a `PdfVisualImage` and hands that to `ConvertToGray`. The helpers that build the new gray streams then create a `PdfCosStream` from `visualImage.PublishDevice.CheckAssembly`. That covers the CalGray branch, the plain DeviceGray rebuild, the indexed branch with its gray colour table, and the last pixel-based path. Neither member name describes its job. One decodes an image stream into pixels. The other is the base COS object the visual image came from. So I am renaming them to `Decode` and `BaseObject`.

This is a pure rename, and no logic should move. I considered leaving the old names as obsolete forwarders. But these names carry no meaning worth keeping, and a forwarder would keep the confusing names around. A direct rename is cleaner. It does mean every caller has to change in the same step. That includes the CMYK conversion transform, the gray conversion for non-indexed images, the lazy image getter on the display-XObject operator, and the replace-image handler, which decodes only when `decodeOldImage` is set. The same cleanup applies elsewhere. In the text redaction code, names like `RebuildSolution`, `BatchBuildMenu`, `InsertGroup`, `SortMemory`, `UpdateActivator` on glyphs, `DisposeSymbol` and `DisconnectSelection` become descriptive ones. On the visual-object parser, `RemoveConfig` becomes `Resources` and `EnableFunction` becomes `ResourceKey`. Comments that mention the old names need updating too. Other odd names still present, such as `CheckAssembly` itself, probably deserve a separate look.

A test should pin down that behaviour is unchanged, since the compiler already catches any caller I miss. Converting an RGB image, a CalGray image and an indexed image should still give FlateDecode streams with a DeviceGray colour space, or the gray indexed space for the indexed case. Each new stream should be created from the same base object's `CheckAssembly` value as before. The pixel data should match what came out before the rename.